Tapping a site in the site list does nothing beyond clearing the selection, so users cannot reach a site's overview, devices, charts or weather. Tapping a site should open a page titled with the site name, holding those four views as tabs, and the selection should be recorded in analytics. The app-level tests also need an easy way to reach an opened site.

Today the site list's OnItemTapped only sets SelectedItem to null, so a tap never navigates. The plan is to have it push a tabbed SitePage built from the tapped SiteItemViewModel's SiteID and SiteName, and to track a "Site Selected" Mixpanel event along the way. In the test harness, SignIn already returns the MainPage once login finishes. Several upcoming tests, such as the overview test, start from an opened site, so I want a shared OpenSite helper that signs in and then taps a site the same way a user would.

The list is grouped, so the helper waits for TemplatedItems to be filled. It then walks each group through GetGroup, which needs a cast to ITemplatedItemsList<Cell>. It finds the cell whose label texts include the site name and calls NotifyRowTapped with the group and row index. Going through the real tap path tests the handler itself, which is better than building a SitePage directly. Reading label texts recursively through LogicalChildren lets tests check cell contents too, so Texts and Group become protected statics. If no cell matches, nothing is tapped and the final cast of the detail's CurrentPage probably fails. The tests should pin down the title, the order of the tabs, that the charts tab receives the SiteID, and the grouping and search behaviour.